The automatic payroll journal entry for a month's settlement should balance against the net pay of the receipts. Remunerative concepts go to the debit of their accounts, deductions go to the credit of theirs, and non-remunerative concepts also go to the debit. The fixed "net" account must then be credited with exactly remunerative minus deductions plus non-remunerative. When the net line does not come out that way, the entry either fails to generate or does not match what employees are actually paid. Accountants then have to correct it by hand. The entry should always close on the receipts' net.

The routine I am looking at is `CalculoAsientoSueldos` on `oCG_MOVIMIENTOS_AUTOMATICOS_SJ`. After `Inicializa(year, month)` it reads the settlements for the period from `SJ_LIQUIDACIONES_RECIBOS_CONCEPTOS`. It maps each concept to an account through `SJ_TABLA_IMPUTACIONES_CONTABLES_CONCEPTOS`, and the net goes to the account configured under `SJ_TiposImputacionContableFijosENUM.Neto`. The result lands in `dsASIENTOS.IMPUTACIONES`, one row per account code with debit and credit amounts. If it cannot build the entry it returns False and leaves a message in `LAST_ERROR`.

The need is a balancing rule that matches the receipt. Remunerative and non-remunerative concepts are both expenses for the employer, so they belong on the debit side. Deductions are liabilities withheld from the employee and belong on the credit side. The net payable is what remains: remunerative minus deductions plus non-remunerative. I suspect the net is currently derived in a way that does not follow this sign rule, probably around how non-remunerative concepts are treated. So the net line comes out wrong, or the entry does not balance. I still need to look at the calculation to confirm which part diverges.

I prefer deriving the net from the same concept types that feed the other lines, rather than reading a stored total from the receipt. That way the entry balances by construction, and a concept without an account or of an unexpected type shows up as an error instead of an entry that silently does not close. Concept types that are neither remunerative, deduction nor non-remunerative, such as informative ones, probably should be left out of the entry altogether. That needs checking. Several receipts that share the same accounts should aggregate into one line per account.

For the test I build the payroll data the way the payroll module saves it, inside one transaction. The setup has a settlement for June 2026 and the net account set to "22". It has three concepts: remunerative 100 on account "51" for 1000, deduction 200 on "21" for 110, and non-remunerative 300 on "52" for 50. All three sit on receipt 1. The account chart gets the liability and expense parents these accounts need.

The test asserts that the calculation succeeds and reports `LAST_ERROR` if it does not. It then checks each account's debit/credit pair: "51" at 1000/0, "21" at 0/110, "52" at 50/0, and "22" at 0/940. Pinning the non-remunerative amount on the debit side together with the 940 net credit catches both wrong-sign and omitted-concept mistakes. Keying the lines by account code also confirms there is exactly one line per account.